Some test fixtures need the standard solo set-up and level transfer but must stop waiting at a different point than "game has started". One example is waiting until the avatar spawns. Today each of them copies the profile, offline and scene-loader set-up by hand. The base test class should let subclasses reuse that set-up and the scene-loader hook, so the copies go away.

Right now `Solo` in GameTest does everything in one go. It creates the "Katya" profile, saves it, sets single-player and offline, installs the scene loader through the private static `Loader`, starts `StartMultiTransferSequence`, and then runs until `MissionFlowManager.gameHasStarted`. AITests' `SoloUntilSpawned` needs the same start but a different wait, on `GetMyAvatar() != null`, so it repeats the whole sequence inline. RussiaTest also hand-writes the same `SceneLoader` lambda twice, because `Loader` is private.

I'll split `Solo` into a set-up part that returns without waiting, and keep `Solo` as that set-up plus the `gameHasStarted` wait, so existing callers behave the same. Making `Loader` protected lets RussiaTest hand it its `Exterior()` plus content closure. That is better than adding a "wait predicate" parameter to `Solo`, since callers such as RussiaTest do extra network steps before installing the scene loader. The existing AI and Russia tests should still pass unchanged. That checks the content still runs only when the named level loads.